Two problems with the IDA4U control. First, CloseDevice does nothing. After a user closes the device, acquisition keeps running, the USB-1603 card stays open, the control still reports itself as connected, and the Keithley 2400 serial port is never released. Closing should stop sampling, release the card and the source meter, and leave the control showing as disconnected. Second, converting raw readings to volts or amps uses the wrong calibration slope for each side of zero. Readings above the zero offset should use the positive slope and readings below it the negative slope. When the two slopes differ, measured values are wrong today.

CloseDevice has an empty body. ConnectDevice opens both the card and the Keithley serial port, so nothing ever undoes that. The card handle g_hDevice stays open, BlnConnect stays true, any acquisition in progress keeps going, and the port the k2400 object holds stays open. Reconnecting or handing the port to another tool will probably fail after a "close" that did nothing.

I'll make CloseDevice do the teardown in order. It calls StopSample first so nothing is reading from the card, then closes the card through usb1603DLL.XCDotNETAPI_usb1603.CloseDevice(g_hDevice), clears BlnConnect, and closes the k2400 port only when k2400.ConnectStatus says it is open. I'll wrap all of it in a try/catch that swallows exceptions. Closing is best-effort: callers typically invoke it while a form is shutting down, and throwing there helps no one. The cost is that a failure partway through skips the remaining steps. For example, if StopSample throws while idle, the card would stay open. I still need to check how StopSample behaves when no sampling is running, because the test closes right after connecting.

The second problem is in the conversion inside the sampling path. For voltage and current, on both channel A (ShrSignalOutput == 14) and channel B, the code compares dSampData with the zero offset for the current gain, IntAGainVolt0Posi, IntBGainCurr0Posi and so on. At present a reading below the offset is divided by the Posi slope and a reading above it by the Nega slope. The comment describes the same inverted rule. That is backwards: the Posi slope describes the positive half of the range. It only goes unnoticed when the two slopes are equal.

The fix is to swap the comparison operators in all four places: greater than the offset uses Posi, less than uses Nega. The subtraction stays the same, so the sign of the result still comes from dSampData minus the offset. A reading exactly at the offset still falls to the final branch and yields 0 without dividing. I'll also correct the comment so it says above goes to Posi and below goes to Nega. Its worked example, (31768 − 32768) / 2000 = −0.5, holds under either rule, so it stays.

Other code depends on this rule. The auto-calibration routine for channel A zeroes the offsets and sets every slope to 1 before measuring. Under those conditions, which branch runs makes no difference. Once real calibrated slopes are loaded, the positive and negative slopes it computes must land in the matching branch. I should check that the calibration code stores slopes under the names this conversion now expects.

Tests should pin down both behaviours. After ConnectDevice followed by CloseDevice, ConnectStatus and ConnectStatus2400 should both be false. Sampling should not be running, and calling close again, or closing when the source meter was never connected, should not throw. For the conversion, I'd load deliberately asymmetric Posi and Nega slopes for a gain. Reading a known positive level should come out scaled by the Posi slope, and a negative level by the Nega slope, for voltage and current on both channels. A reading exactly at the offset should give zero.